The TV setup loop in Screen35Manager keeps a throwaway local, lIKGObject, that only holds the found object before its component is fetched. Along with similar spots across the project, this should read more directly, with behavior unchanged, so the code is easier to maintain.

Right now, for each of the NUMBER_OF_TVS_IN_GAME slots, the loop finds "TV" + (i + 1) + "Pic" into a local named lIKGObject. It then immediately calls GetComponent<Screen35TVScript>() on it and stores the result in mTVGameScripts[i]. The local is used once, and its name is unclear. I'll chain the Find and GetComponent into the assignment itself. The sibling cleanup does the same kind of thing elsewhere: dropping the temp for the language switch, dropping the URL local before OpenURL, dropping the analytics local, and removing redundant casts around sequenceIndexToName.

Behavior stays the same. If Find returns null, chaining still throws at GetComponent in the same place, just without a named variable in between. CloseTV, the button lookup and SetActive(false) stay as they are. No new test is needed beyond checking that the screen still initializes all the TVs closed and their buttons hidden.